Refreshing a widget's formatted values should also refresh the formatted values of the widgets nested inside it. Today the test fakes cannot show this. The fake controller has no widget behind it, so it has no children, and nothing records when a controller's formatted values are refreshed. A parent can refresh while a child keeps showing stale formatting, and no test would catch it. I want a test that builds a parent widget with one child, refreshes the parent, and checks that the child was refreshed exactly once.

The `FakeController` always passes null to the `WidgetController` base and never sets a widget. Its subscribe and unsubscribe hooks, plus queued reads and writes, cover what the existing tests need. The test can't give a controller a widget with children, and it can't count refreshes on a controller. I still need to check how the base `RefreshFormattedValue` reaches child widgets. Probably it walks the `Widgets` of `_Widget` and calls each child's controller through `IWidgetController`.

I'll add an optional `IWidget` to the fake's constructor and store it in `_Widget`. Defaulting it to null leaves every existing construction unchanged. To count refreshes I'd rather not override the base method, because the parent must run the real logic. Instead the fake hides `RefreshFormattedValue` with `new` and bumps `FormattedValueRefreshes`. `FakeController` re-lists `IWidgetController` in its base list, so interface calls on a child should land on the counting method. If the test holds the parent as a plain `WidgetController`, the real method runs on the parent. The subtle point is that calling the parent through the interface would only count and never recurse, so the test must type it as `WidgetController`.

I also need a `FakeWidget` that implements `IWidget` on top of `FakeControl`. It holds a get-only `UIWidgetCollection` and stubs the rest of the interface: no-op methods, an event that ignores handlers, and `IsDirty` always false. The test nests one child widget whose `Controller` is a counting fake, probably a property inherited from `FakeControl`. It then refreshes the parent and asserts the child's count is exactly 1. That pins down that the parent recurses, and that it does so once per child, not twice.